Query criteria across the framework use several inconsistent spellings for logical and comparison operators. Depending on the module you get AND/OR or And/Or, and Equal, EQUAL, EGAL, Different or NotEqualTo. We want a single PascalCase naming scheme: LogicalOperator.And and LogicalOperator.Or, with comparison names such as Equals and NotEqualTo. Every call site should use it so the criteria API reads the same everywhere. The filters built in the Gecomaes document helper must keep matching exactly the same rows, combining type and number per document the way they do today.

In this Gecomaes helper there are two places that build a criterion per document. Each one pairs a DO_Type comparison and a DO_Piece comparison and joins them with LogicalOperator.AND. When there is only one document, its criterion is used directly. Otherwise all the per-document criteria are wrapped in a CriteriaLogical with LogicalOperator.OR. The first place passes the result to GetList to collect the document pairs that exist. The second passes it to repository.GetByCriteria with infosLibres, so the free-information fields come back with the headers. The comparisons here already use ComparisonOperator.Equals, so only the logical operator names in this file clash with the scheme the rest of the framework is moving to.

The fix is a rename of the call sites, nothing more. AND becomes And and OR becomes Or, in all four spots. I don't want aliases or compatibility members on the enum. They would keep both spellings alive, and the whole point is to have a single one. The structure stays exactly as it is: the single-document shortcut, the AND inside each document, and the OR across documents.

Other helpers and managers need the same treatment. That includes the analytic account duplicate check, the conditioning lookups and the Abonnement model searches. In those, Equal, EQUAL and EGAL become Equals, Different becomes NotEqualTo, and AbonnementType.MODELE becomes Modele. Any call site left on an old name will probably just fail to compile, which makes stragglers easy to find. Even so, I still need to search the solution for remaining uses, including code that builds criteria from strings.

For tests, I'd pin down how the SQL or filter is generated in both the one-document and the several-document cases. The expected shape is (DO_Type = t AND DO_Piece = n), joined by OR across documents. That should show the rename left the behaviour alone.